The point-of-sale service still builds and reads its ISO 8583 messages with the Banesco-specific ISO library, and it has to run on the Lanverix one instead. The messages sent to and read back from the host must keep their content, so authorizations and datablock parsing behave as before. The executable also has no entry point. Nothing starts the Cliente service, so the process can't be launched on its own to listen for requests at the address set in app.config. It should start, report where it is listening, and keep serving until stopped.

This file creates an OpenIsoBanesco.Iso8583 in four places. One sets processing code field 3 to "004000". Two are request/response paths that also build a DetalleRecibo. The last unpacks a Datablock through BinaryGetBytes. The PinPad communication code and the Verifone message breakdown take that ISO object as a ref parameter in ConexionPinPad, OperacionChip, OperacionBanda and Compras. Because a ref argument must match the parameter type exactly, all of them have to switch to OpenIsoLanverix.Iso8583 together. A partial swap would not compile. The existing code spells the type fully qualified, so I keep that style and change only the namespace instead of adding a using alias. Indexer access and Unpack(bytes, 0) are probably the same API in the Lanverix library, but I still need to confirm that its field definitions and encodings match what the host expects.

The Servidor class is empty, so there is no entry point. I give it a static entry method that creates a ServiceHost for Cliente and opens it, so the binding and address come from app.config rather than code. It then prints the first endpoint's address and blocks the thread forever with Thread.Sleep(Timeout.Infinite). I avoid Console.ReadLine because that would end immediately if stdin is redirected or closed.

Edge cases: Endpoints[0] throws if the config declares no endpoint, and Open fails if the address is taken or not permitted. Both surface as unhandled exceptions at startup, which is acceptable for now. The host is never closed explicitly and relies on the process ending. A test should pack a message with field 3 set and unpack a known Datablock with the new library, checking the field values are unchanged. A second check should confirm the process opens the host and reports the configured address.